In a weighted vote that needs a double majority, the summary wrongly reports the resolution as passed when the "for" side has more than half of the total weight but not more than half of the votes. For example, one "for" vote carrying heavy weight against two "against" votes should fail, yet it is reported as adopted. The result must require both majorities: votes and weight. The summary should say "Nie podjęto, ponieważ nie uzyskano warunku podwójnej większości głosów". A wrong outcome here misstates what the body actually decided.

In the summary code there is a branch that can set `summary.msg_result` to `msgNegitivKworum`. Right after it, a weight check sets `msg_result` to `msgAgreeKworum` whenever `onlyForTakNie.waga > (decimal)(weightSum / 2)`. That check ignores whatever the earlier vote-count step decided. So if the vote-count step already rejected the resolution, a weight majority quietly overwrites that rejection and turns it into an acceptance. That is the bug: the two conditions are combined with "or" in practice instead of "and".

The narrowest fix is to let the weight check confirm acceptance only when `msg_result` already equals `msgAgreeKworum`. A weight majority can then never override a negative result from the count step. I prefer this over reordering the checks or adding a separate double-majority message path, because it keeps the existing messages and flow intact. The effect is that a rejection stays a rejection. The opposite case, a vote majority without a weight majority, is a separate question. How that case is handled, and where the exact rejection text comes from, still needs a look in the surrounding branches. I should confirm that the expected message is what the earlier step produces.

The test should build the failing case directly. Create a session, a point and a voting. Then write into `GlosowaniaOdpowiedzis` one "ZA" vote with weight 5 and two "PRZECIW" votes with total weight 2, set everything else to zero, and call `GetVotingSummaryResults`. It should assert exactly "Nie podjęto, ponieważ nie uzyskano warunku podwójnej większości głosów", so that a weight-only majority is pinned as not adopted.